The shared enumerations in FBD.CommonEnumerations have been renamed to follow the device's naming. For example, the counter block type is now CNT and the shift register is SFR. The time-unit enumeration has changed too, and the delay-timer data class still refers to the old time-unit members, so it no longer builds. The unit that encodes as 4 in the block's custom code is now one minute rather than 0.1 ms. The timer code needs to match the new enumeration so it compiles and encodes and labels each time unit correctly.

The delay-timer class switches on the stored timeunit cast to TimeUnitEnum in two places. The first switch ORs a unit code into fbCustomCode: 0 for one second, 1 for 100 ms, 2 for 10 ms and 3 for 1 ms. It also maps a fifth member, currently _0_1_ms, to 4. The second switch builds a display string from the localized SEC_0 and MS_0 texts, and anything it does not recognize falls through to a default. Those member names have gone from the enumeration, so every case label is now an unresolved symbol.

The fix is a straight rename to _1sec, _100ms, _10ms and _1ms. I keep the numeric codes and the display strings exactly as they are, because the bit pattern in fbCustomCode is what the device reads. The enumeration now has a one-minute member in place of 0.1 ms, and code 4 belongs to it. I could keep a separate 0.1 ms branch or add a translation layer from old names to new ones. Neither makes sense when the enumeration no longer has that unit, and other files are being moved to the new names directly, such as FBType.DTIM and TimeUnit1._1sec.

The display switch has no case for one minute, so that value still falls to the default branch. The comment there still talks about 0.1 ms showing as one second, which needs a look, along with whether a minute label should exist. Other uses of TimeUnitEnum across the project probably need the same rename. Any serialized project that stored 4 will now be read as minutes.

A test should cover each enumeration value:
- It should pin the low bits of fbCustomCode to 0 through 4.
- It should check the display text for the four second and millisecond units.
- It should confirm that an out-of-range value still encodes as 0.